The main menu offers no way to reach the payables, inventory, administration and general tools screens. Users cannot open the suppliers' balances and movements list, capture a charge or payment, or run the payables balance check. They also cannot open the product catalogue, manage users and permissions, edit company fiscal data, rerun the first-run wizard, configure document types and payment forms, or open the general and 2018 tools. Each of these should open from its menu entry, and only for users who hold the matching permission, as the existing configuration and restore entries already do.

The main menu form already wires a few entries. The configuration parameters entry checks `Acceso.Acceso(1302, True, "")` and the restore entry checks `Acceso.Acceso(1314, True, "")`. Each returns early when access is denied and otherwise creates its form and calls `Show()`. The payables, inventory, administration and remaining tools entries have no click handler in this class, so users have no path from the main menu to those modules.

For most of the new entries I keep the existing pattern: one handler per menu item, a permission check with its own code, a new form instance, then `Show()`. The codes are 1301 for users, 1303 for fiscal data, 1304 for the wizard, 1305 for document types, 1308 for payment forms, 1311 for general tools and 1312 for the 2018 tools. The payables balance check uses 1251 and opens `frmCuadraCxP` directly. These numbers have to match what the permissions catalogue and the users screen actually grant. I still need to check that, because a wrong code silently locks everyone out or lets everyone in.

Four entries don't fit the plain "new form and Show" pattern. The payables list and the movement capture go through `clsCxP.clsCxP`, calling `ListadoCxP` with code 1250 and `CreaMovimientoCXP` with code 1252, not through their forms. The class probably does setup the menu shouldn't repeat. The capture form exposes a public `Proveedor`, and the list's Reportes/Procesos tree is what leads on to the reports and the batch load. The product catalogue (code 480) is another case. Its product forms move through the grid via the module-level `clsInventario.modInventario.frmCatInventario`, so I assign the new catalogue to that reference before showing it. Without that step the product forms would have no grid to navigate. The wizard is the third case: I show `modFormularios.ConfInve` instead of creating a new instance, because that instance is what starts from the first identified step.

The edge cases come from the shared references. If a user opens a second product catalogue, the module reference moves to the newest one. Product forms opened from the older catalogue would then probably navigate the wrong grid. That is acceptable for now, but it is worth knowing. For the wizard, if `ConfInve` is a default instance that was closed and disposed, showing it again may fail unless `modFormularios` recreates it. I need to check how that property is built. Denied access must simply exit without opening anything; the `True` argument presumably makes `Acceso` itself tell the user why.

Each `Handles` clause needs the matching menu item to exist in the designer under exactly these names: `mnuCxP`, `mnuMovimientosCxP`, `mnuCuadraCxP`, `mnuInventario`, `mnuUsuarios`, `mnuDatosFiscales`, `mnuAsistente`, `mnuDocumentos`, `mnuFormasPago`, `mnuHerrGeneral` and `mnuHerr2018`. The target forms and classes must also be referenced from this project. That includes the payables capture and batch load forms, which record through `CreaMovimientoCXPAtomico` in a transaction. I group the handlers under the existing section comments so the menu code stays organised as it is now.

A test should click each entry twice, once as a user with the permission and once without. The first should open the right screen and the second should open nothing. In the catalogue, opening a product and moving through the records should follow the grid. The wizard should start on its first step. From the payables list, the reports and batch load should be reachable, and capturing a payment against a pending reference should record the movement.